When a browser already holds a participant and a BW2 workstation then opens the same participant on the result screen, the workstation does not show why it cannot edit. The server's refusal escapes as an exception instead of arriving as the reason for a declined lock. The workstation should get a plain "no" with the server's explanation, just as it does for any other lock that is declined. That way the user sees who is working on the participant and the screen carries on normally. A test should cover this case with a real second workstation joining the server.

Today the client branch of TryAcquireParticipantLock sends a "LOCK" request through ClientRequest and checks response.Success. If that succeeds, it records the revision in clientHeldLockRevisions under the gate. That only handles the case where ClientRequest returns. When the server refuses, the refusal arrives as an InvalidOperationException carrying the server's text. Nothing catches it here, so it leaves the method and reaches the result screen as an exception rather than as a false result with a message.

I want the fix in this one call site. I'll catch InvalidOperationException around the LOCK request, put its Message into the out parameter and return false. The other option the code suggests is to change ClientRequest so a refusal comes back as an unsuccessful response. But other requests probably depend on the exception, and I would have to check every caller, so the local catch is the smaller step. I'll catch only InvalidOperationException, since that is the documented form of a refusal. Other exceptions keep their current behaviour. On the refused path nothing gets written to clientHeldLockRevisions, which is correct because no lock is held. I'll add a short comment to the catch so it is clear that the exception text becomes the reason.

The harder part is the test. The network state in W6100MultiUser is static, so the server and a workstation cannot share one application domain. The workstation needs its own AppDomain whose ApplicationBase is a temporary folder. That folder holds a copy of BW.exe and a ROLLE subfolder with BW-ROLLE.ini marking the role as BW2, so the program treats it as a second computer with its own data. I'll write a MarshalByRefObject class, W6100Workstation, that runs inside that domain. It initializes from W1703EditionConfig.DataSubfolder and the data-separation file paths, sets the pairing code, turns the client on, asks for the participant lock and turns the client off again in a finally block. It returns "True: …" or "False: …" as a string so the result crosses the domain boundary simply.

The test network's loopback has no broadcast, so the workstation's search will not find the server on its own. The program falls back to the last known server, so before enabling the client I'll set the private static fields lastServerAddress to 127.0.0.1 and lastServerId to what ComputeServerId gives for clientProtocolKey. I'll do this by reflection, which needs System.Reflection in the test file. This ties the test to private names, which I accept for now. If pairing or sign-on fails, the method returns a labelled message instead of throwing, so a failure shows where it happened.

The test logs a browser in with the server's pairing code and confirms its lock on the participant. Then it builds the workstation folder, creates the domain and calls Lock with server.CompetitionId and server.ParticipantId. The finally block unloads the domain, logs the browser out and deletes the folder, ignoring errors on delete.

What the test should pin down is the result format and the reason. It must start with "False: ", proving that the refusal came back as a declined lock and not as an exception. It must also contain "wird gerade am Arbeitsplatz", proving that the server's reason reached the workstation unchanged.